The RecyclerView scroll listener class carries an "I" prefix, so it reads like an interface even though it is a concrete class that gets instantiated and whose event is subscribed. Rename it to follow .NET naming conventions and update this page's uses.

The helper class named IRecyclerInfiniteScrollListener derives from RecyclerView.OnScrollListener and is created with `new` in this page. The page keeps an instance in the scrollListener field and subscribes OnLoadMore to its LoadMore event. The leading "I" tells anyone reading it that this is an interface, and that is wrong. I am renaming the class to RecyclerInfiniteScrollListener. Adding a real interface alongside it would be over-engineering, because nothing else implements this contract. While I am in the class I will also rename the local `p` to firstVisibleItem. The check stays the same: visibleItemCount plus firstVisibleItem is still compared with >= against totalItemCount.

This is a pure rename, so behaviour must not change. LoadMore still fires on every scroll while the end is visible, and the handler still has to ignore repeats. On this page the field type and the construction in the setup method both need updating. Any other users of the old name elsewhere in the project probably need the same fix, and I should check for them. The compile itself is the main test. An existing scroll test, if one exists, should still see LoadMore raised once the last item is visible.